The two-way sync preview and the delete preview both go wrong on real databases. If a selected table does not exist on the target yet, the whole preview fails instead of reporting that table and moving on to the others. The delete preview also drafts DELETE statements for rows that still exist on the authoritative side whenever that table has more rows than its sample holds. Those statements could destroy good data if someone ran them. A missing target table should show up as its own status in the preview, and the delete preview should draft only keys it can actually justify.

Today PreviewAsync walks the tables and reads the source metadata to find the primary-key columns. A table with no PK is reported as NO_PK, and that path already uses SafeCount for the target. Every other table goes through ReadSample on both sides. ReadSample against a target that lacks the table probably throws, and nothing catches it, so one fresh table aborts the preview for every table in the list. BuildDeletePreviewSqlAsync has the same weakness on the other side's read. It has a second flaw as well: it samples at most 5000 rows per side and treats every other-side key missing from the authoritative sample as a delete candidate, capped at 500.

That second flaw is the more dangerous one. The samples are windows, probably ordered by primary key, since Index keeps each sample's key order. When the authoritative table has more than 5000 rows, its window stops partway through. The other side's window can reach past that point if the other side is missing some keys at the start. Any key past the authoritative window looks "extra" even though the authoritative table may hold it. I want to trim the other side's key list when the authoritative sample is full, which is when its row count is at least 5000. Only keys up to and including the last key that both samples share should count. Everything up to that shared key falls inside a range the authoritative window actually covered, so a key missing there is really missing. I use FindLastIndex with a.ContainsKey on the ordered key list, so the trim follows sample order, not string comparison of the U+001F-joined keys. If no key is shared, FindLastIndex gives -1, the list becomes empty and nothing is drafted. That is the conservative result I want. When the authoritative sample is not full it holds the whole table, so no trimming is needed.

I could raise the sample size or read the whole key set instead, but that only moves the boundary or costs full scans. Bounding the comparison to the window both sides agree on fixes the logic without changing the limits.

For a target that cannot be read, I wrap only the target's ReadSample in a catch that excludes OperationCanceledException, so cancellation still propagates. In the preview, a failed read is recorded as MISSING_TARGET with the source count, a zero target count and zero diffs, and the loop continues. The source read stays uncaught because the source metadata was just read successfully. In the delete preview, a failed read returns a commented note that includes the exception message, matching the existing "Delete detection unavailable" no-PK message. The status name says "missing", but any read failure lands there. The comment says so by giving a missing table only as the example.

The XML doc and the inline comment need updating to describe the window rule and the new status and note. A caller that switches on status strings probably needs a look for the new MISSING_TARGET value.

A test should pin down both behaviours. For the delete preview, the authoritative side holds keys 1 to 5005, and the other side holds 4 to 5005 plus 0. The other sample then runs past key 5000, and the old code would draft 5001 and 5002 along with 0. Only the DELETE for key 0 should remain. For the preview, it should pass a table that exists only on the source ahead of the big table. It then checks that the result reads "fresh MISSING_TARGET" followed by "big DIFF", which proves the loop carried on past the missing table.